The ECG event store should only keep a rolling thirty-minute history, but nothing in the test suite confirms that older events get dropped. Without that coverage, memory could grow without limit and stale events could reappear in label queries unnoticed.

The store is a singleton reached through ECGEventStore.GetInstance, and writes appear to complete asynchronously, which is probably why the neighbouring tests sleep before they read. Pruning looks to be triggered on write and measured against the incoming wave's TimeStamp rather than wall-clock time. So a test has to insert an event that is already older than thirty minutes and then write a fresh one to set off the prune. TimeStamp on ECGWaveData has a non-public setter, and I don't want to widen the production API just for a test. Instead I backdate it to 31 minutes ago through reflection on the private set method.

The test resets the store, writes the backdated User event, and pauses. It then writes a current one and waits again. Next it queries GetEvents with an accept-all predicate and an end time one second in the future, and asserts a single label comes back. Resetting at the start and end keeps the shared singleton from leaking state into other tests. The sleeps are a known fragility and worth revisiting if the store ever exposes a flush.